The geometry library's selection and invalidation enumerations now use a different, unified vocabulary. Object-level versus face-level topology filters no longer use the old Solid and Surface names, and the sub-object invalidation flag has also been renamed. The Avalonia UI code, including the viewport material drag-and-drop helpers, still uses the old member names and no longer builds. The UI should build against the updated library with material drop behaving exactly as before. That means object-level drops still go to the object slot, face-level drops still need a matching face, and hover highlights still clear properly.

Today the material drop code chooses a default selection filter. With no edit object it falls back to the object executive's ActiveSelectionFilter, or to TopologyType.Solid. Inside an edit session it falls back to the edit object's executive, or to TopologyType.Surface. CanAssignMaterialToViewportTarget treats Solid as "any live target". It treats Surface and Unknown as needing a face whose type matches the object kind: IwFace for VPGABrepObject, IwPolyFace for VPGASubDObject, and so on. The assign and hover paths also branch on Solid. For an object-level drop the face is set to null, so moving across the faces of one solid doesn't re-highlight it. When the hover is cleared, the code resets the under-cursor sets and invalidates with ValidationTypes.InvalidSubObject. The cause is simply that the library renamed these members, so every reference needs to move to the new names.

The mapping I'm using is Solid to TopologyType.Object and Surface to TopologyType.Face. Unknown keeps its existing name and its "treated like a face" meaning. InvalidSubObject becomes ValidationTypes.SubObjectSelection, which probably names the same "sub-object highlight changed" concern. I could add compatibility aliases in the enums instead, but that would keep two vocabularies alive. The other UI files are moving to the new names at the same time. Mesh filters go from MESH_FACE to Face, and cluster and body options become SelectGroup and SelectElement. Several library calls go from ref to out parameters. So updating the call sites is the consistent choice. The semantics must not shift. In particular, Unknown must still require a matching face, and the face-nulling for object-level hover must stay.

A test should check four things. First, the default filter resolves to Object with no edit object and to Face inside an edit session when the executives are null. Second, an Object-filter drop is accepted for any live target regardless of face. Third, Face and Unknown filters reject a face of the wrong kind. Fourth, clearing the hover still invalidates the sub-object selection so the highlight repaints.